In the settings wizard, choosing "None" as the index field's match type after choosing Dictionary or Pattern leaves the earlier choice active: its flag stays on and one follow-up step stays removed. None should turn off both and restore the wizard's normal step list.

When the match type changes, the handler stores the new value. It then has a Dictionary branch and a second branch. The Dictionary branch turns UseDictionary on and adds one follow-up step while removing the other. The second branch removes IndexFieldDict and adds IndexFieldTemplate. Because an else is added after that second branch, it must be conditional, probably on Pattern, so MatchingType.None falls through both. In that case nothing resets UsePattern or UseDictionary, and whichever step the previous choice removed stays out of WizModel.

I am adding a final else for None. It clears both flags and adds both IndexFieldDict and IndexFieldTemplate back. The existing branches keep their current pairing. I am not adding None-specific removals here, because the None option itself decides which steps get skipped, and removing them here would duplicate that logic. I still need to check whether AddStep tolerates a step that is already present, since None may follow None or a fresh model.

A test should choose Dictionary then None and expect both flags false and both steps present. It should then choose Pattern and check that only IndexFieldDict is removed.